On the game's first visit to the shop, no Buy buttons appear. The spell list is still empty when the menu is built, so the player cannot buy anything until the shop is rebuilt. The first shop screen should show one Buy button per spell right away.

The shop menu builder adds the ShopPanel element and the NewWave button. It then loops over Shop.ShopText to add one Buy button per row. Only after that does it call GetInstance._Shop.GetShop(). On a fresh shop with ShopLoaded false, ShopText and Spells are still empty when the loop runs, so zero Buy buttons are made. The existing comment admits this. The fix is to call GetShop before the loop so the loop sees filled lists. Because ShopText and Spells are filled row by row together, index i stays consistent for Spells.ElementAt(i). Patching the count after the buttons exist, or rebuilding the menu a second time, would be clumsier.

Separately, in Update, clearing addObject belongs inside the same lock as the AddRange. Otherwise a spawn thread could add an object between the merge and the clear, and that object would be lost.

The test should reset the shop to its first-visit state: ShopLoaded false, ShopText and Spells cleared. It should then run GameStates and assert six Buttons: NewWave plus five Buy buttons.